When music is paused in the saved settings at startup, unpausing never starts it: the track the game tried to play is silently dropped. Music that is requested while paused should start once the player unpauses. A new override request should also cleanly replace whatever is already playing.

Right now `PlayMusic` checks `_mPaused.Value` once at the start. If it is set, it does `yield break`, so the request is just discarded. With the pause restored from prefs, the first track is thrown away before anything happens. `UnPause` then has no coroutine left to resume. I'd rather not make `UnPause` replay a remembered track, because that adds state. Instead, the coroutine waits in a `while (_mPaused.Value)` loop, yielding each frame, and then carries on normally. The end-of-track loop also has to keep waiting while paused. Otherwise a paused source reports `isPlaying` as false, and the coroutine would treat the track as finished and move on.

The catch is that coroutines now stay alive instead of exiting. `PlayOverride` could leave an older `PlayMusic` running and fighting over `source`. So it calls `StopAllCoroutines` before starting its own. Other places that start `PlayMusic` probably need the same check. A test should set the paused pref, start the menu, unpause, and check that `source.clip` becomes the track's clip within a few ticks.